The sale items screen breaks in several everyday situations. A decimal item code such as 102.5 passes the save check. Searching while a new item still has no name throws. Pressing delete on the empty new-entry row of either grid misbehaves. After deleting a price, the prices grid shows wrong rows or fails when redisplayed, and later edits can land on the wrong price. A failed price load can also leave the item without a usable price collection. Prices should survive any mix of adding, deleting and editing, and saves should store exactly what the user sees.

Prices for an item live in the clsSaleItem's colItemPrices Hashtable, keyed by ColCounter values. The comment on GetSaleItemPricesCol promises that each price's CurIndex equals its key. Once a price is deleted, though, the keys are no longer 0 to Count-1. ShowPricesGrid still loops i from 0 to Count and reads colItemPrices[i]. After a delete, one of those lookups returns null and reading .ID throws, while the highest key is never shown. My fix is to take the keys, sort them and fill grid row i from keys[i]. Sorting keeps the display order the same as creation order. Compacting the keys after each delete would also work, but it would break the stored CurIndex values and column 5, which I believe the delete path relies on.

The same mix-up appears in the price cell edit handler. There, curSelectedItemPrice is used both as the Hashtable key and as the grid row index. Before any deletion these happen to match. Afterwards, the handler reads and writes the wrong grid row, including where it fills in the default dates "01/01/2000" and "31/12/2030" and a price of 0. I'll keep curSelectedItemPrice only for the Hashtable lookup and use the edited row's RowIndex for every grid access. Where curSelectedItemPrice gets its value is worth checking; it probably comes from column 5 of the current row.

When a price row is added, column 5 gets ColCounter and the new clsItemPrice is stored under that key. Its CurIndex, however, is left at whatever clsItemPrice sets by default. That breaks the invariant in the comment, so I'll assign CurIndex = ColCounter before the increment. Deleting or saving code that reads CurIndex then finds the right entry. The ID default I leave alone, since the comment describes it.

Then there are the crashes from null cells and the placeholder row. BtnDelRow_Click reads CurrentRow.Index without a null check and calls ToString() on the item-code cell, which is null on a fresh row. I'll return early when CurrentRow is null or IsNewRow, and compare the code using Convert.ToString. cmdDelPriceRow_Click already checks for null, and I'll add IsNewRow there too. The search loop calls ToString() on the name cell, which is null for a row whose name hasn't been typed yet, so it also moves to Convert.ToString.

The item code check currently uses double.TryParse, which accepts "102.5". An item code is an integer, and letting a decimal through would probably fail or truncate further down, so I'll use int.TryParse. The existing "not a valid number" message covers it. Separately, GetSaleItemPricesCol returns null on failure after logging and showing the error box. Callers probably use the result as colItemPrices and then call Count or Keys on it, so I'll return an empty Hashtable instead and update the doc comment to match.

A test should reopen the form with saved prices and go through the whole sequence. It should enter a decimal code, search while a new row's name is still empty, then add a price. It should delete the placeholder row and then a real price, switch items away and back, edit a remaining price, and press delete on the items grid's new row. The save with the decimal code must be refused, leaving the stored price count unchanged. After the code is corrected, the saved prices should be exactly the untouched one plus the edited value.